Several Desktop XAML code-behind files still import namespaces they no longer use, such as the Desktop utilities namespace, the `btb` alias for `GeneradorDeTareas`, and the Mamba models namespace. Remove these stale imports so the usings match what each file actually depends on.

This file in the `BrivaTo.MAMBA.Desktop.Recursos.Xaml` namespace imports three things I think it no longer uses: `BrivaTo.MAMBA.Desktop.Clases.Utilidades`, the alias `btb` for `GeneradorDeTareas`, and `BrivaTo.MAMBA.Desktop.Clases.Modelos.Mamba`. Task generation and those models probably moved elsewhere, and the imports were left behind. The same three show up in the sibling XAML files, so I am clearing them across the set rather than in this file alone.

I am deleting only these three lines. The other usings stay as they are: the Library, Shared, Syncfusion and System.Windows ones, plus the `WC`, `VistaModeloBase` and `Stopwatch` aliases. The risk is an extension method or a type that quietly resolves through one of the removed namespaces. I still need to search the file for any `btb.` call and any Mamba model type before removing them. The build is the real check: the project should compile with no new errors and behave the same.